The tutorial fight test does not start a fight the way the game does. It builds the start scene itself if nothing called "Main" exists, then hangs a new GeMain on JL_FightScene directly, so the fight scene is never loaded as a real fight would load it. When the test finishes it only closes the result and fight windows, which leaves fight state and the fight scene behind for whatever test runs next. The test should log in, enter the fight through the normal fight-scene loading path, and return to the main scene through the same exit the result window uses. Only then does it show that the real flow works.

Right now FightToItsEnd looks for a "Main" object. If there is none, it calls Start.Scene.Build and waits one frame. After that it loads the tutorial data through InitDataFromNewGuide(1), creates a GeMain, passes it to JL_FightScene.instance.SetRaceMain, and expects the FightPanel window to exist straight away. None of this goes through JL_MainSceneDataManage, so the scene swap the game performs is skipped. LeaveTheFight just calls CloseWindow on FightResultPanel and FightPanel. It never clears fight data and never switches the scene back, which probably leaves IsInFighting set and the FightScene object still in place. The test also calls LeaveTheFight before it runs the replay checks.

My plan is to start with Tests.Home.Home.LogIn and then call AddFightScene. Its callback creates the GeMain and attaches it, because that callback is the point where the fight scene is ready. The callback runs after the scene loads, so main starts out null. The test has to run frames until main exists and FightPanel is open, and it can no longer assert the panel right away. For leaving, I will trigger CleanFightData and then UpdateScene(false), since that is probably the path the result window's exits take. Afterwards the test waits, with a limit of 30 seconds, for four things: MainPanel is open, IsInFighting is false, no "FightScene" object remains, and FightPanel is gone. The other battle test, which clicks BtnConfirm, should use this same stronger wait, so that both tests check that the fight really ended and was torn down.

The call to LeaveTheFight moves to the end of the test, after the replay comparisons. The replay checks compare main with the replay, so they run before the scene is torn down. The test therefore pins down four things: the fight was reached through the real loading path, it ran past one round, my side won, and afterwards the game is back on the main scene with no fight state left over.